Several small mission bugs need fixing. When a critical unit is destroyed, the mission-fail path throws instead of failing cleanly. A run of consecutive message objectives can skip one of the messages. The target mark can stay visible from an earlier objective, or crash when the objective's first enemy is already gone. The fading UI images' alpha can drop below zero. Each of these breaks or confuses play.

In the critical-unit check, the branch runs exactly when `mission.criticals[i] == null`, yet it first reads `.transform` and `deathCamZ` from that same entry. For a destroyed Unity object that throws, so `MissionFail` is never reached. Pointing the camera at a dead object can't work, so I'm dropping the camera retargeting and letting the fail text go through. In the message objective handling, `msgCountdown`, `msgCountUp` and `msg_i++` sit after the inner block closes. They run even on passes where that block didn't apply, which probably advances the index past a message before it is shown. Moving them inside fixes this. The text preview tool has the same code and needs the same fix. Its test should chain two type-4 objectives and check that both messages ("M2 FR", then "N1 FR") appear, with `obj_index` ending at 3.

For the target mark, the current code only ever turns `mark` on when a new objective's weapon state is set up. I'll hide it unconditionally first, then re-enable it under the existing conditions. I'll also guard against `enemy[0]` being null before reading its tag. In the fade loop, subtracting 0.01 each step can push alpha negative. `Mathf.Clamp01` keeps it in range while leaving the rest of the fade logic as it is.